In the blood glucose day view model, two local names mislead readers. The start of the day window is called `currentUtcDate`, but it is simply `TestDate.Date` and nothing converts it to UTC. The navigation parameters are held in a one-letter `p`. Rename both so the query and the editor navigation read clearly. Behaviour must not change.

The loading method builds a half-open window from `TestDate.Date` up to, but not including, the next midnight. Its comment says readings exactly at midnight belong to the new day. It then filters `BloodGlucose` readings on `TestDate >= start && TestDate < nextDay`, along with the current user and `!IsDeleted`. The start variable is named `currentUtcDate`, which suggests a UTC conversion that never happens here. Someone could "fix" a timezone bug that isn't there, or trust a conversion that doesn't exist. `currentDay` pairs naturally with `nextDay` and describes the value honestly. Whether `TestDate` itself is local or UTC is a separate question I'm not settling in this change.

In `EditBloodGlucoseAsync`, `p` holds the `NavigationParameters` passed to either `EditHbA1cPage` (when the state code is "801") or `EditBloodGlucosePage`. `parameters` says what it is. Both uses are inside this method, so only those two call sites need updating. The window variable is only used in the query shown. These are purely local renames, with no effect on any public surface or on the Realm query. Existing tests of the day filter and navigation should pass unchanged. Midnight-boundary inclusion stays as it was.